In the handshake path of the startup code, the telemetry choice parsed from the command line sits in a two-letter local, `tc`, that says nothing about what it holds. Readers have to trace it to `HandshakeRunner.Run` to understand it. Give it a descriptive name and leave behaviour unchanged.

When `--handshake` is among the args, the code starts a nullable bool `tc` at null. It sets it to true if `--telemetry-consent` is present. Otherwise it sets it to false if `--telemetry-off` is present. Then it passes the value to `HandshakeRunner.Run` and stores the result in `Environment.ExitCode`. The name `tc` is the only problem. The same terse-local cleanup is going on elsewhere: `la`, `att`, `qf` and `folder` are becoming full names. So I'm renaming `tc` to `telemetryConsent`, which matches the flag it mostly reflects.

This is a pure rename inside one block, and nothing outside refers to the local. I keep the if/else-if order so that `--telemetry-consent` still wins when both flags are given, as the comment says. I keep the null case for when neither flag is given. A test, if one exists, should pin the three outcomes: consent only or both flags gives true, off only gives false, neither gives null.